The touch handling is being replaced by a new shared system in which a touch reports its phase as a named kind (press, keep, release, cancel) and carries separate screen and world positions. The pencil-sharpening code in Matita still reads the old phase constants and the single position field, so it no longer fits the new touch object. Gira should keep working as before: turning a held finger around the pencil's pivot adds to the turn total and triggers the sharpening check, and lifting the finger resets the rotation.

Gira now branches on tocco.stato compared against Tocco.Keep and Tocco.Release. On Keep it measures the angle from centroAngolo.up to the touch. If the touch has moved more than 2 degrees around the pivot since oldTocco, it turns the triangle area from GeometryUtility.Area into an angle through 2·asin(√a), adds that to girataAttuale, calls Tempera with the previous touch's angle, and stores the touch in oldTocco. Most uses of the position cast tocco.pos to Vector3 and subtract a world transform position, so here pos is treated as a world point. The new Tocco has no stato or pos. It has a TipoTocco enum in tipoTocco, and it splits position into posizioneSchermo and posizioneMondo.

Because this code does world-space geometry against centroAngolo.position, the right replacement is posizioneMondo, not posizioneSchermo. Minigolf is the other way round: it feeds the position to ScreenPointToRay, so it takes the screen field. I keep the maths and thresholds exactly as they are and only swap the field and the phase comparison. posizioneMondo lies on the camera-facing plane through the Touchable's position. That is probably close enough to the pivot's plane, but it needs a look if the pencil sits at a different depth from its Touchable.

One edge case worries me. The new system hands the same Tocco object to every event of a touch and updates it each frame. If oldTocco = tocco stores a reference, later frames may compare the object with itself. I need to check how oldTocco is declared and whether it must copy the position instead. Every other caller of stato and pos needs the same treatment. A test should drive several Keep frames around the pivot and check that girataAttuale keeps growing, and that a Release resets the rotation.